In the BI Robot order-shortcut parsing, the integer parsed from each entry sits in a variable named just `num`. That hides that it is a shortcut id, so the lookup and its error log are harder to read. The variable should say what it holds. Behavior must not change.

The loop parses `strcNum` with `int.TryParse`, using `NumberStyles.Integer` and the invariant culture. If parsing fails, it skips the entry. Otherwise it passes the value to `Config.User.FindQuickOrder`, and when that returns null it logs "BI Robot Order shortcut id '{0}' does not exist" before continuing. The out variable is called `num`, which says nothing about its role. The log message already calls it a shortcut id, so naming the variable `shortcutId` brings the code in line with the domain term.

This is a pure rename inside one local scope. There are three uses to change: the out declaration, the `FindQuickOrder` argument, and the log argument. Parsing options, the skip-on-failure path and the message text all stay the same. I still need to check that no other `shortcutId` local already exists in the enclosing method, because that would be a name clash. No new test is required. Existing coverage of unknown and valid shortcut ids should keep passing unchanged.